This FTP code has small pieces of noise that make it harder to read. String values get a redundant ToString call before they are rethrown. A response variable carries a stray numeric suffix. The logging helper's parameter is named as if it were an exception object, when it is really a message string. The log file path is assembled from three literal fragments instead of being written as one name. I want these cleaned up with no change in behaviour: the same exceptions thrown, the same log file, the same entry format. That way later readers aren't misled.

Two catch blocks rethrow with new Exception(ex.Message.ToString()). Message is already a string, so the ToString call does nothing. I'm dropping it. The rethrow still keeps only the message, as the existing comment says, so callers see exactly what they saw before. I'm deliberately not changing that wrapping pattern, even though throw; would keep the type and stack trace. That would change what callers observe, and this is a readability cleanup, not a behaviour change.

In the delete method the local is called response1 even though there's no second response. I'm renaming it to response. The GetResponse call and the Close call stay as they are. A refused delete still throws a WebException, and the catch below still logs it.

The exception helper takes a string named ee, which reads like the caught exception variable at the call sites. Renaming it to message matches what it actually holds, the full exception text passed in by callers. The log path is built three times as "\\err_" + "pelrorio" + ".log". Folding that into the single literal "\\err_pelrorio.log" gives an identical string. I thought about pulling the path into one local or field. For now I'm keeping the three expressions in place, to stay close to the existing code. A test, if any, should pin down that the file name is still err_pelrorio.log under StartupPath. It should also check that each row's list column is still the current time, a newline, then the message. Related files get the same treatment: redundant ToString calls, unclear names like aef and aa, and Convert.ToChar("0") becoming '0'. Nothing else needs to change, since every edit is local to its method.